The NativeBuffer constructor is hard to read. It routes the copy-constructed native pointer through a throwaway local with an unclear name, and a second local called pmf, before storing it in sptr. I want this constructor to read as plainly as the other native holder constructors in the wrapper, and to behave exactly the same as it does now.

Right now the constructor declares `created`, defaulted to null. It allocates 8 bytes via Module1.@new into `pmf`. If that is non-null, it sets `created` from Module1.CopyConstructSessionPointer(pmf, sp), otherwise it sets `created` to null, and only at the end copies `created` into sptr. The extra local adds nothing, because every branch assigns it and sptr is written exactly once either way. `pmf` is an unclear name for what is really the freshly allocated holder. I'll rename it `holder` and assign sptr directly in each branch, which matches how the other handle constructors are being tidied.

The behaviour has to stay identical. A null allocation must still leave sptr null, so both release paths keep skipping the native calls, as the existing comment says. The copy-construct result must still be what lands in sptr. Nothing outside the constructor changes. A test should pin down that a constructed NativeBuffer ends up with sptr equal to what CopyConstructSessionPointer returns, and that disposing it twice stays harmless.